When I select the last licence in the list and delete it, refreshing the grid under Mono throws instead of showing the licences that remain. Deleting the bottom row should work like any other row and leave the grid showing the rest. There is no test covering this case yet.

The licence list is rebound by assigning a fresh ObjectBindingList to bdsLicencje.DataSource after loading. Under Mono the DataGridView keeps its old current position while the source changes. When the new list is shorter than that position, it throws. That happens exactly when the last row is the one deleted. The fix is to call bdsLicencje.Clear() right before the new DataSource is assigned, so the grid is empty at the moment the list shrinks. I also want a comment saying why the clear is there. The contractor list rebinds bdsKontrahenci the same way and needs the same treatment.

The test needs two licences, "Alfa" and "Beta". It refreshes with btnOdzwiezLicencje and selects row 1, which is the bottom row because the list is sorted by contractor name. It then calls btnUsunLicencje_Click and answers Yes to both dialogs. It should assert that the grid holds only Alfa's key in column 1. That covers the shrinking-list rebind rather than deleting from the middle.